The 3rd-grade and Special Archer Catapult skill states do not use grade 3 behaviour when they are activated with a skill id. Whatever skill_grade was last left at is used instead, which is 1 before any other assignment. Both of these states should always run as grade 3 when activated with a skill id.

Today the base class PC_State_Skill_Archer_Catapult_Base has an ActivateState(int skillId) overload that runs the same logic as the parameterless overload. Its doc comment says subclass overloads do not set skill_grade, so the field keeps its last value, which is 1 until something else assigns it. PC_State_Skill_Archer_Catapult_3rd and PC_State_Skill_Archer_Catapult_Special override ActivateState(int skillId) but only forward to base. That means the grade-dependent logic probably runs as grade 1 on that path, even though both states are meant to be grade 3.

The smallest fix is to assign skill_grade = 3 in those two overrides before they call base.ActivateState(skillId). The base method then sees the right grade, and the shared base logic stays untouched. I also update the base doc comment, because it would otherwise be wrong. The other grade subclasses keep their current behaviour; I'm not changing them here.

A test should activate each of the two states through the skillId overload from a fresh instance. It should check that grade 3 behaviour applies, and that a lower grade assigned earlier gets overwritten.